The test suites still name their spaces, processing-unit components and event listeners after numbered work items: "jobs22Space", "jobs22Greeter", "jobs22Orders", "jobs22pu-", and similar names in the other suites. These labels say nothing about what the tests exercise. They also make failures and grid listings hard to read. Rename them all to descriptive names that match each test's purpose. The order processing unit test, for example, should use names about order handling. The behaviour and assertions of the tests must stay exactly the same.

The OrderUnit test deploys a Java-hosted container from a deployment directory built by DeploymentDirectory. It passes a directory prefix, a space name and the namespace to scan. The component Greeter writes an "initialized" marker into the space it gets from container.GetSpaceProxy. OrderProcessor is a polling listener. The test itself opens a SpaceProxyFactory on the same space name and reads the markers. Each of these points uses a hard-coded string tied to a numbered work item. The names carry no meaning, but the test only works if they agree with one another.

I'll rename them in place to "orderPuSpace", "greeter", "orders" and the "orderpu-" prefix. The admin, event-container and memcached suites get the same kind of renaming. Keeping literal strings fits how the rest of the suite is written, so I won't introduce shared constants. The risk is consistency. The space name appears in three places: DeploymentDirectory, the GetSpaceProxy call in Greeter, and the SpaceProxyFactory in the test. All three have to change together, or the marker read fails.

Because several suites run in the same JVM, the new names must also stay distinct across suites. The shared TestJvm.Ensure probably keeps spaces alive between tests, so a collision would be a problem. "orderPuSpace" is different from "starterPuSpace", "doublerPuSpace", "gridAdminSpace", "containerSpace" and "memcachedSpace". The assertions stay the same: "3 components", "Primary", and the order-completion checks. The tests should simply pass as before under the new names. I'll still grep for any leftover "jobs" literals, including in the files I'm not touching directly.